A few wrapper methods in the DALTALIX namespace skip the validation step that the other wrappers perform before delegating: both GetBufferHash overloads, GetBufferHash256, UpdateHash and the file Encrypt method. They should check state the same way as the rest of the API, so behaviour is consistent.

These methods pass their arguments straight to secureInterface or fileInterface and return the result. They never call Validate(), which the other wrappers probably call first. So a caller reaching the API through these entry points gets different behaviour from one using the rest of it. Whatever Validate() rejects or throws for is silently skipped, and the underlying interface is used anyway. I don't plan to change what Validate() does. I'll just make these five methods call it first, so the existing check decides the outcome here too.

The fix is the same one-line call at the top of each method, before the delegate call. Putting it inside the interfaces would touch code I haven't checked. I still need to scan the file for any other wrapper that skips the call, including overloads between the ones I know about. A test should put the object in a state where Validate() fails and confirm that each of these methods now fails the same way, without reaching the interface.